The WMS analysis form, run as the "a-anal_WMSdok" analysis (document analysis) and the "a-spec_WMSdok" specification, has no test coverage. A regression in how these two reports call their stored procedures, or in how they show rows for WMS unit 41, would go unnoticed. I want tests that run both reports with realistic filters and check that they succeed without messages. They should check the key rows for a receipt and for a location change. They should also check the exact procedure call sent to the database.

The test class already drives report forms through a `Pregled(Of T)` helper. It fills named fields, collects the chosen columns of each row as space-joined strings, and leaves user messages in `Poraki` and SQL text in `Sql.Log()`. Earlier tests here, like the document deletion test, follow the same approach. Nothing exercises `WTrgP.PodgAnalWHM` yet, although it serves two report codes: document analysis and document specification. The gap is in coverage only, so I'm adding two facts and changing no production code.

For the analysis, I fill `txtOrgEdWHM` with 41, tick `chSite` with "D" and set `txtSifArt` to 001002. The checks are the receipt (Sifra_Dok 20) at M-01 for 30, and change document 860 number 1 as a pair: -10 at M-01 and +10 at M-02. Other rows may exist, so I filter to rows starting with "20 " or "860 1 " before comparing. That keeps the test from breaking when unrelated fixture data changes. I also assert the full EXEC text, so the NULLs for `@Sifra_OE` and `@KoiOE` and the quoted `@Sifra_Art_Od` are pinned.

For the specification, the columns are Sifra_Dok, Sifra_Art, Vlez and Izlez. I only need the receipt row "20 001002 30 0", plus one 860 row for the article where Vlez equals Izlez, since a change moves stock without changing the total. Comparing the split fields avoids hard-coding the amount, which probably depends on how the procedure sums things. For the SQL, I check only that the log contains the prefix `sp_Specif_WMS_Dok @Sifra_OE_WHM=41`, because its remaining parameters matter less here. The fixture data for unit 41 probably already has these documents, but that still needs a look.